Across the codebase, singleton managers are reached through the verbose `Singleton<GameC>.inst` form, even though the classes derive from `Singleton<T>` and expose `inst` themselves. This clutters call sites, especially in the defeat window. Replace every such call with the plain `GameC.inst`, `SettingManager.inst`, and so on, without changing behaviour.

In the defeat window, `Start` reads `hardCoreMode`, `chapterIndex`, `nextLevelIndex` and `score` through `Singleton<GameC>.inst`. `GoToMenu` and `RestartLevel` go through the same generic form. `GameC` is declared as `GameC : Singleton<GameC>`, so the static `inst` it inherits can be reached as `GameC.inst`. That resolves to the same member, and only the text of each call changes. The explicit generic form is just noise. It also appears in a mixed way, since other code already writes `GameC.isBattleScene` or `Player.inst`.

I'll make this a mechanical, project-wide pass. It covers this window, the main menu, the HUD text, the credit roll, the map and dialog code, and the accesses inside `GameC` to `SettingManager`, `SoundManager`, `DialogC` and `DefaultStuff`. For each of those I still need to check that it actually derives from `Singleton<T>`, or the short form won't compile. Behaviour shouldn't change. The defeat screen should still show the same "Chapter {0} - Part {1}\nScore: {2}" text, and the restart button should still be disabled in hardcore mode. Those are the things to confirm after the edit.